The hand-written ProtoSerializer partials reference WireType.Varint, but the ProtoBuf library this project builds against probably does not expose a member by that name. The serializer files therefore do not compile. This blocks every packet type they cover, including the duplicated-session report, draft PvP, marble event and world boss requests, and the guild, mail and shop messages. All of these should build again against the library as it stands. The bytes put on the wire and read back must stay exactly as they are, because the server expects the current encoding.

Every write method in this partial follows the same pattern. It reads a field off the packet object, such as biTargetAccountUID, iStep, bLeave, biEventUID or iPlayTimeSec. It writes a field header with ProtoWriter.WriteFieldHeader and a wire type, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. Repeated integer fields such as the two int lists in the draft PvP messages write one header per element. The read side accepts a packed form: when a field arrives length-delimited, it opens a sub-item and loops on ProtoReader.HasSubValue until the packed run is exhausted. Every one of these varint-encoded spots names WireType.Varint.

The cause is only the enum member's name. The ProtoBuf WireType this code compiles against probably calls the varint wire type Variant, so each Varint reference fails to resolve. The other wire types the serializers use, WireType.String and WireType.Fixed32, do not need the same fix. That supports the view that only this one member is named differently in the library version the project uses. Nothing about the encoding logic is wrong. The field numbers, write order, Int32/Int64/Boolean writers and the packed-read loop are all correct as they stand.

I could upgrade the ProtoBuf dependency to a build that spells it Varint. I could also add a local alias and point the serializers at that. Both choices reach past this problem. An upgrade may change runtime behaviour in code I am not trying to touch. An alias adds an indirection that every future generated partial would have to remember to use. Renaming the reference to WireType.Variant at each call site matches the library the project already uses, keeps the files in the plain form the rest of the serializer uses, and changes no behaviour. I also leave the library's own ProtoReader and ProtoWriter untouched.

The edge cases are the places that are easy to miss. The packed-read loops are one, because there the wire type is passed to HasSubValue rather than WriteFieldHeader. The enum writes for the marble dice cost type are another, because the header is written before a switch on Def.EMarbleCostType. The per-element headers inside foreach and indexed loops are a third. Other partials vary in style and formatting. One has extra whitespace inside the HasSubValue call, and another compares the result with `== true`. A search for the literal token is more reliable than scanning by pattern. I must not change any field numbers or touch the Fixed32 and String headers that sit alongside.

The same rename has to happen in every other ProtoSerializer partial that mentions Varint. That includes the guild UID lists, the mail UID lists, the shop product and hero-lock messages, and probably more. The partials compile as one class, so a single leftover reference still breaks the build. After the edit, a search for WireType.Varint across the project should come back empty.

A test should round-trip a few representative packets through the serializer and compare the bytes with known encodings. Good candidates are GS_MARBLE_EVENT_ROLL_DICE_REQ, GS_WORLD_BOSS_BATTLE_END_REQ and a message with a repeated int or long list. The check should cover both the unpacked per-element form and a packed length-delimited form, so the HasSubValue path is exercised. That confirms the wire format is unchanged and not only that the code compiles.